On report screens where a report bar fills the filter panel, the bar ends up underneath the filter controls, so part of it is hidden behind them. The bar should sit only in the space the filters leave, so every entry in it stays visible and clickable.

The routine in Mod_Report_Filter walks Panel_Filter.Controls. It gives each control a reversed TabIndex (Count - 1 - Cnt) and sets Expand_Mode to False on every Cls_Report_Filter. It never touches z-order. WinForms docks controls from the back of the collection to the front. So a control with DockStyle.Fill that is not at the front gets laid out before some of the filters. It then claims the whole panel, and the filters dock on top of it. The report bar from Build_Report_Screen is probably in exactly that position once the filters are added after it.

I'll leave how filters are added alone. At the end of this routine I'll bring every Fill-docked control in the panel to the front, so it docks last and fills only the leftover space. I need to snapshot that set into a list first, because BringToFront reorders the collection I'm enumerating. If there is more than one Fill control, the last one moved ends up front-most, which is acceptable. The TabIndex values are already assigned by then, and changing z-order does not reset them. A test should check that, once the filters and a Fill bar are laid out, the bar's bounds do not overlap any filter control.